The camera management code and a geometry utility both use a generic local named `temp` for several unrelated intermediate values. These are the wrapped angle in the angle-normalisation routine, the horizontal length of the target-to-camera vector in the longitude/latitude conversion, and the sine ratio fed to `Math.Asin`. The name hides what each value means, so the pole handling and the clamping logic are harder to read and review. Give these locals names that say what they hold, and update the nearby comments to match, without changing any numeric behaviour.

In the angle-wrapping routine, `temp` holds `angle % 360`. If that result is below -180 or above 180, 360 is added or subtracted to get `angleEquivalent`. The comment already explains that C#'s % keeps the sign, so the value really is a wrapped angle, and I'll call it `wrappedAngle`. In the longitude/latitude routine, `temp` is the square root of X² + Z² of `normalizedTargetToCamera`, which is the length of the vector's horizontal projection. It gets compared against `Epsilon` to detect the pole case. `horizontalLength` fits, and its reciprocal becomes `inverseHorizontalLength` in place of `invTemp`. The comment that mentions "temp == 0" has to change too, or it will point at a name that no longer exists.

I'm choosing plain renames over restructuring, such as pulling the wrapping into a helper or merging the two similar longitude computations. A rename leaves every comparison and arithmetic step exactly as it is: the `< -180` and `> 180` bounds, the `< Epsilon` threshold, and the clamp before `Math.Asin`. That keeps review trivial and rules out behaviour drift. The utility file has the same pattern: `temp` is `p1.X * hypotenuseInverse`, it is clamped to [-1, 1], and it is passed to `Math.Asin`. It becomes `sinLongitude`, and I'll rename it in the same pass so the two places read alike. Other files probably carry similar `temp` locals, and they still need a look.

Since nothing observable should change, the existing tests should pass unmodified. If coverage is thin, it's worth pinning down the edge cases the names now describe. For wrapping, check 370 giving 10 and -200 giving 160, as the comment states. For the conversion, check that a vector straight up or down hits the pole branch with longitude 0, and that ratios near ±1 don't produce NaN.